The grid offers no way to hand all cell painting to a single object that knows which kind of cell it is drawing, such as a column header or a normal cell. Today users have to wire up owner-draw events and work out the cell kind themselves. They want a pluggable renderer they can assign to the grid, and clear again to go back to painting with styles.

The grid gets a public `Renderer` property that takes a `C1FlexGridRenderer`. Its setter stores the value and calls `Invalidate()`, so both assigning one and clearing it take effect on the next paint. A renderer overrides `OnDrawCell(flex, e, cellType)`. It gets the owner-draw event args plus a `CellType`, and setting `e.Handled` stops the default style drawing. What I still need to confirm in the paint path is that it asks the renderer for every cell, passes the right `CellType` for fixed header rows, and honours `Handled`. I also need to confirm that a null renderer falls straight back to style-based drawing with nothing left over.

The test sits beside the existing owner-draw tests in this file and reuses `DataMapImageGlyphTests.CellShows` to check pixels. It uses a small renderer that fills column header cells yellow and all other cells lime. On a 5×4 grid, cell (0,2) must show yellow and cell (3,2) must show lime. Then `Renderer` is set to null. The header must no longer show yellow, and a pixel near the bottom-left inside cell (3,2) must equal `Styles.Normal.BackColor`. That pins down both the dispatch by cell type and the clean return to styles.